In the POS menu search, clearing the search box or typing a term that is too short leaves the quick-menu area empty. Cashiers then have no buttons until they reselect a course. When the term is short or empty, the normal quick-menu list should reappear.

Inside the Dispatcher.BeginInvoke delegate, the search path flattens every menu of ApplicationData.Instance.SelectedCourse into subcategories. That flattening has no role filter and no quick-menu filter. When the term qualifies, QuickMenus is replaced with the matches. Otherwise the else branch assigns a fresh, empty ObservableCollection<SubCategory>. So erasing the search text blanks the grid instead of restoring it, and the comment above documents that clearing behaviour.

Since the class already has PopulateMenus2, which probably builds the regular quick list, I'll call it in the else branch instead of leaving an empty collection. Rebuilding the list inline would duplicate its filtering. I still need to confirm that PopulateMenus2 is fine to call from the dispatcher thread and that it does not start another search, which would loop. I'll also update the comment. A test should clear the term after a search and check that QuickMenus equals what PopulateMenus2 produces, not an empty collection.